Several local variables in the view model code have names that are misleading or unclear. One example is `disk0`, used for the currently selected array disk after a volume is created. Rename them so the code says what each value is. This makes the code easier to read and maintain, and behavior must not change.

After the create-complete dialog is shown, the code casts `SystemDataViewModel.CurrentItem` to `ArrayDiskViewModel`. It stores the result in a local named `disk0`. If the cast is not null, it passes that local to `HighlightVolumesThatBelongToDisk`. The name `disk0` suggests an index or the first disk in a list, but the value is whatever disk is currently selected. The surrounding comment already calls it "the currently selected array disk", so `currentDisk` matches the intent.

This is a pure rename of a method-local variable, so there is no API impact. The null check and the fallthrough for non-disk selections stay exactly as they are. I'm doing the same kind of cleanup in the neighbouring files: `error2`, the misspelled `contenText`, a local named like a field (`m_watcher`), a validator result called `volume`, and a getter named `SetDefaultStripSize`. No new test is needed. Existing behavior, where highlighting happens only when an array disk is selected, should simply still hold.